When the last scene, Scene17, ends (after the packs are loaded and next is tapped), the game reloads Scene17 instead of moving on. Players get stuck in a loop. Finishing Scene17 should go through the loading screen to the HomePage end screen.

Today Scene17's next handler resets count and sets LoadingScene.SceneNumber to 17, with a comment saying so, and then loads "LoadingScene". The loader therefore brings the player back into Scene17, and the game never reaches its ending. The fix is to set SceneNumber to 18, which the loader maps to HomePage, and to update the comment to match. I am changing the value the loader reads rather than loading HomePage directly, so the end screen still comes through the loading screen like every other transition. I should still check that LoadingScene really maps 18 to HomePage.

The existing test in FinishingTests pins the old loop by name and by its assertions. I'll rename it to describe packing three for the end screen. After "tap next" and "wait 8", it should assert that SceneNumber is 18 and that the loads are LoadingScene then HomePage. The earlier setup steps and the position check on "next" stay the same.